When a submission holds non-ASCII text, such as a facility named "Compañía Plant Two", the copy saved with the transaction's file record is corrupted. Accented characters come out as '?', and the recorded file size counts characters instead of bytes. The stored file content should keep those characters exactly, and its size should be the true byte length, so that archived submissions match what was sent.

The adapter builds the file row from the XML instance with an ASCIIEncoding. That turns every non-ASCII character into '?'. It also sets FILE_SIZE to xmlInst.Length, which is a character count. So the facility table keeps "Compañía Plant Two", but the cabin copy of the same document does not. I will encode with UTF-8 and take FILE_SIZE from the length of the encoded byte array, so the size matches the stored bytes. UTF-8 is probably what the XML declares anyway, but I should check the declaration in the generated instance. Any code that reads FILE_CONTENT back and decodes it as ASCII also needs a look.

The end-to-end test now only checks "Company Plant Two" against an ASCII decode, so it never exercises this case. I'll change the test data so the second facility is "Compañía Plant Two". The FILE_CONTENT assertion should decode as UTF-8 and find that name, and the SYS_FACILITY query should return it unchanged. Together these check the round trip through both the relational tables and the cabin blob. It would also be worth asserting that FILE_SIZE equals the byte length, since with ñ and í it is larger than the character count. Alongside this, the stream reader now rewinds and loops on short reads, and Content's getter goes through it. That fixes a related way the stored content could come out incomplete.